The Excel tests carry their own private helper for driving file dialogs. It types a path into the open or save dialog and answers every other box with OK. This duplicates the shared dialog-answering helper that the rest of the suite uses, so the two can drift apart. The file-choosing ability should live in the shared helper and the Excel tests should use it. The export test also needs tightening: it leaves the exported workbook open, checks only the first header cell, and compares dates through a conversion that depends on locale.

Right now ExcelTests has a private `ChoosingFile(path, action)` and a recursive `Controls` walker. On each 100 ms tick, `ChoosingFile` skips non-modal forms. For a modal form, it looks for a plain `ComboBox` (exact type) with `DropDown` style. If it finds one, it treats the form as a file dialog: it writes the path into the combo and clicks the button labelled "Open" or "Save". Any other modal form has its `msgbox_text` field (or its `Text`) recorded and is closed with OK. The shared `AnsweringDialogs` in TestSupport already does that second half, with an `answer` parameter in place of the hard-coded OK. So most of `ChoosingFile` repeats the shared helper, plus one extra branch.

I'll move that extra branch into `AnsweringDialogs` behind an optional `file` argument. When `file` is Nothing, or the form isn't modal, the control list stays empty, no combo is found, and the loop falls through to the existing modal handling, so current callers behave the same. When `file` is given and a modal form has the dialog-style combo, the path goes in and Open/Save is clicked. The recursive walker moves along with it as a private `ControlsOf`. I'm choosing this over making `ChoosingFile` a thin wrapper in the test class because one timer loop handling both kinds of box is simpler. It also means a file-driven test can ask for a non-OK answer if it ever needs one.

Every `ChoosingFile(path, X)` call then becomes `AnsweringDialogs(X, file:=path)`. The exception is the `cmdsend` call in the Excel-to-SMS test. That click probably opens no file dialog, only the "Messages are Generated." box, so passing the path there was noise, and I'll drop it. It's worth a look to confirm `cmdsend` really shows no file dialog. If it does, the test will now close it with OK instead of filling it in, and the assertion will show that.

There are edge cases in the detection. It relies on the dialog's filename box being an exact `ComboBox` in `DropDown` style, and on a button whose text is exactly "Open" or "Save". If a test passes `file` and some other modal form happens to contain such a combo without that button, `First` throws inside the tick handler. Callers should pass `file` only around actions that open a file dialog. Modal forms that have no such combo are still recorded and answered as before, so message boxes shown after the file is chosen still appear in the returned list.

While I'm in the export test, I'll fix the workbook check. It currently opens `out & ".xls"` with `File.OpenRead` and never closes the stream, which can keep the file locked for temp-directory cleanup. A `Using` block fixes that. The test also checks only "Client Name" in the header, so I'll assert the whole header row: Client Name, City, Mobile No, Account ID, Client Type, Start Date, End Date, SMS Credit, Active. For the date cells, it builds the expected text with `CStr(DateCellValue)` and VB date literals, so the check leans on the machine's culture on both sides and would miss a change in the cell's format. I'll compare every cell's `ToString()` against fixed text instead: "1/1/10" and "12/31/30" for the dates, and "FALSE"/"TRUE" for the flags. That assumes those date strings are what the cell's format renders to, and the test run will settle it.

The tests should pin down several things. Import of clients, scripts and date settings still reads the chosen file and shows no boxes. The bad-sheet case still reports exactly one message containing "Invalid index." and leaves datesetting empty. The SMS flow still yields just "Messages are Generated." and writes two text files. The exported sheet matches row by row, header included.